The button strip code in this file is hard to read because of misspellings and roundabout constructs. The enable method's parameter is spelled "vale". The icon bitmap variable is spelled "myBitmao". The Delete handler casts an argument to the type it already has. A boolean is stored in a temporary only to be returned on the next line. The sibling strip classes have the same problems, so the same names and forms should be cleaned up across all of them. Button behaviour, enabling rules and the Delete defaulting must stay exactly as they are today.

SetShopButtonEnable takes a name and a flag and looks for the matching ButtonDorvitec. For "Analyse" it combines the flag with the PdAnalyzeByCustomer module right. For "Modify", "Delete" and "Post" it combines the flag with a non-null rightAdd and the matching right. Any other name takes the flag directly. The flag parameter is called "vale", which reads like a typo for "value". Elsewhere in the file, the Excel check stores File.Exists in a local called boo and then returns it. The icon builder loads a resource bitmap into a variable called myBitmao, thumbnails it to 20x20 with new IntPtr() as the callback data, and disposes the source. In the Delete branch of the click handler, boea is cast to EventArgs and then back to Windows.BillOperateEventArgs into boea1. Then an empty BillIDFieldName is defaulted to "Bill" and OnDelete is called.

None of this is a behaviour bug. It is noise that makes the file harder to maintain. The double cast in Delete is the worst of it: it suggests boea might be some other type, but the code that follows only needs BillIDFieldName and BillID. So boea is probably already declared as BillOperateEventArgs, and I will confirm that before removing the cast. IntPtr.Zero is the same value as new IntPtr() and states the intent plainly.

I am renaming in place and not restructuring. The if/else chain in SetShopButtonEnable could become a switch like the sibling classes use, but that would mix a structural change into a rename. The sibling versions also differ in their null checks and in the offline condition, so aligning them is a separate decision. I keep each method's logic exactly as it is and only change names and the redundant forms. In the sibling strips I make the same kind of edits: vale becomes value, the targetObject local becomes button, and the 0x4c width becomes the decimal 76. In another file, ToolsWork.Name is compared without the Control cast and ToString call. That relies on ToolsWork exposing Name directly, which I need to check.

The rename to "value" is legal for an ordinary method parameter. The one effect outside this file is on callers that pass the flag as a named argument: any call written with "vale:" would stop compiling. I need to search the project for that before renaming. Removing the boea1 cast does not change the null case, because a null boea would throw on the property access either way. The thumbnail still uses 20x20 and still disposes the source bitmap before assigning the image.

Because everything should behave the same, a test should lock the current behaviour in place. For each named button it should check the Enabled state from SetShopButtonEnable with the flag true and false, with rightAdd null and non-null. It should check that Delete with an empty BillIDFieldName reaches OnDelete with "Bill", and that a non-empty field name passes through unchanged. It should check that the Export/Import availability still follows whether the interop DLL exists beside the executable.